While a player is dead, the help sprite is pinned to a hardcoded screen bottom of 720. The scene-transition fade also covers a fixed 1280 by 720 area. If the virtual resolution changes, both come out wrong. They should follow the game's actual virtual screen size.

In the dead branch of the draw method, HelpTexture is drawn with its origin at its bottom-centre, at Position.X and a literal y of 720.0f. That is only the bottom of the screen while the virtual height happens to be 720. The scene-transition fade has the same problem: it fills a hardcoded 1280 by 720 rectangle. The ResolutionManager already exposes GetVirtualViewport(), so the screen's foot can be read from its Height. That value is reached through Scene.Game here, and through Game in the transition, which uses the viewport's Bounds. I am not adding a separate constant, because it could drift from the viewport again.

The origin, scale, layer depth and X position stay the same. Only the y anchor moves. A test should set a virtual resolution other than 720 high. It should then check two things: the help sprite's bottom edge lands exactly on the viewport's bottom, and the fade covers the full viewport.